The support-the-free-version dialog is present and active in the scene from the first frame, in every build type, even though it should stay hidden until something asks for it. The screen tests never catch this, because the start-up check only looks at whether the support button exists. The Show-on-start test also has a gap: it confirms the checkbox starts off by reading internal state instead of what a user would see on the Settings tab. I want both tests to pin down what is actually on screen: the dialog absent at start, and the checkbox visibly off.

The start-up theory builds one line of observed facts per build type and compares it with the expected line. Today that line records whether `SupportFreeApp` exists, but nothing about `SupportFreeAppDialog`. The scene builder creates that dialog active, so it is sitting there at start. The web player and Android rows expect the support button to be True, and those builds may well show it. Still, no build should open the dialog on its own. I plan to build the dialog inactive in the scene setup. Then I'll add a column to the seen string, placed right after the `SupportFreeApp` check, so the failure message reads naturally. The expected value is False in all four rows.

I'm checking with `F` rather than hunting through inactive children. If, as seems likely, `F` goes through `GameObject.Find`, it only sees active objects. So "not found" matches "not shown", which is what I want to assert. The dialog still has to be reachable when the support flow opens it. The builder keeps the object and only leaves it inactive, so whatever activates it later should still find it. That flow is probably tested elsewhere and is worth a look.

The Show-on-start test waits two seconds, checks that `InfoWindow` is absent, then asserts `Both(false)` before clicking the checkbox. `Both` probably compares the checkbox value with the stored preference, so the first check says nothing about what the player sees. The checkbox lives on the Settings tab, which isn't open by default. The honest check is to click `TabButtons/3$Settings`, take a `look`, and expect `checkbox TabPanel/Panel/Settings/ShowOnStart: off` in the output. I'll fold the wait, the tab click and the look into one `run.Do`. The `InfoWindow` assertion stays. The click on `Settings/ShowOnStart` and the following `Both(true)` and prefs-file checks also stay, because they cover persistence, which the look output doesn't.

The other test files are moving the same way, driving through `Run` and reading `look` output instead of calling `UICamera.Click` or reading component fields directly. A test should pin down two things: the dialog is absent at start for every build type, and the Show-on-start checkbox reads off on the Settings tab before the first click. The existing expectation that one click turns it on and writes `ShowControlsOnStart` with value 1 stays as it is.